When a file of an unsupported type is dropped onto the editor's text box, the editor still acts as if a file had been opened. The text box and button states switch to editing mode and the open flag is set, even though nothing was loaded. A rejected drop should leave the editor exactly as it was.

The drop handler takes the first path from the FileDrop data and checks it with CheckFileType. Only the file read, the window title update and the editFilePath assignment sit inside that check. Setting newOpen to 1 happens before the check. SetTextbox(2), SetButton(2) and resetting defaultEdit to 0 run after it, whatever the result. So a rejected file still flips the UI into the "file opened" state with the previous content and path. It also clears the edit flag, which probably means unsaved changes to the current text are no longer flagged.

I'll move all of those state changes inside the successful branch, so they happen together with the actual load. The earlier prompt logic above this point I'll leave alone. A test should drop an unsupported file onto an editor with unsaved text and confirm that newOpen, defaultEdit and the textbox and button states stay the same. Dropping a valid file should still load it and update all of them.